The installer grants the Everyone group full control over the directory it prepares, which is far more access than the app needs. Ordinary local users should still be able to create, change and delete files there, but not change permissions or take ownership.

Right now the code reads the directory's DirectorySecurity and builds a FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl. It sets ObjectInherit and ContainerInherit with PropagationFlags.InheritOnly, adds the rule through AddAccessRule, and applies it with SetAccessControl. FullControl for Everyone is more than needed. The app probably only needs non-admin users to write and delete files beneath this folder, not to rewrite the ACLs or take ownership.

I could drop the rule entirely, but then standard users probably couldn't write there. I could also combine Write with ReadAndExecute, but that leaves out delete, which the app may need. So I'll switch the identity to BuiltinUsersSid and the rights to Modify, and keep the inheritance and propagation flags as they are. InheritOnly still means the entry applies to children and not to the folder itself, and that is worth confirming as intended. AddAccessRule never removes anything, so an Everyone entry from an earlier install would stay. Whether upgrades should clean it up still needs a look. A test should check that a Users Modify inherit-only allow entry exists after setup, and that no Everyone FullControl entry gets added.